When the preview camera switches from one character to another, two things go wrong. The light settings saved on the new character are applied to the first character's light, because the light lookup keeps returning whatever it found first. The switch also throws an error if the new character lacks an animation with the configured play name, whereas startup already tolerates that case. Switching should light the right character and never break on a missing animation.

GetCharacterLight caches _characterLight and returns it whenever it is non-null, whatever property is passed. Its doc comment even admits that it keeps returning the first one. So after a switch, the light-applying code near the end of the class, guarded by property._isOpenLight, sets ShowType and the rest on the old character's CharacterLight. I want to keep the cache but check it against the caller. Returning early only when _characterLight.gameObject equals property.gameObject is the smallest fix. It still saves lookups when the same character is asked twice in a row, and it falls through to GetComponent (and the add path) for a new one. Dropping the cache entirely would also work, but the method is called several times in a row for one property, so the check is enough. A destroyed light compares as null under Unity's rules, so that case also falls through.

In the switch code, CharacterObj.animation.Play(NewPlayAnimName) and the wrapMode assignment run with no guard. The comment there says Start does guard this, so I copy that form: check that animation is non-null and that the named state is non-null before playing and looping. The comments need updating to match. A test should switch between two characters that each carry CharacterLight with different settings and assert that each one gets its own. It should also switch to a character with no animation, or one without NewPlayAnimName, and expect no exception and the layer change still applied.